Objects that are placed along a spline by distance, rather than by parameter, should stand exactly that far along the spline. A negative distance should count back from the spline's far end. Nothing currently checks this, and the distance lookup is set up in a way I don't trust. Level layouts depend on markers landing where the designer typed the distance.

When the positioning mode is Distance, the placement code does two things. For negative distances it wraps the spline in a ReversedSpline. It then finds t by building a SplineTApproximatorBinarySearch, passing in a length that BSplineLengthCalculator computed separately over 0 to 1. That extra length comes from a different approximation than the one the search itself walks. It probably disagrees slightly with the approximator's own measurement, or is simply redundant. So I construct the approximator from the spline alone and let it own its length handling. I won't keep feeding in an outside figure. The resulting t still goes into GetLocalPoint as before. The constructor's callers elsewhere still need a look so they all match.

The test needs a spline whose geometry is trivial, so I reuse the Straight() points and up vectors on a fresh BSpline GameObject. I parent the marker to the spline. I assign a Distance position of 2.5 and expect world z of about 2.5. Then I assign -2.5 and expect about 7.5, which pins down the reversed, count-from-the-end path. That expectation implies the straight spline runs ten units along z. I compare to one decimal place because the binary search only approximates.